The incident notification proxy declares every integer input to SAVE_INCIDENT_NOTIFICATION and DELETE_INCIDENT_NOTIFICATION without a size, while text inputs such as the incident number already carry an explicit length. That leaves the size of those integer parameters to whatever the data access layer picks by default, so the parameter declarations are inconsistent and may vary between calls. All 32-bit integer input parameters sent by this proxy should have an explicit, fixed size matching a 32-bit integer. The values sent, and which parameters are sent when, should stay exactly as they are.

Right now the save path builds its parameter list on `das` piece by piece. `@incidentID`, `@customerID`, `@incidentPriority` and `@categoryID` always go in as `ParameterType.Int32` with no size. `@authorID`, `@currentRepID`, `@previousRepID` and `@currentUserID` go in the same way, but only when the related object is not `IsNew`. The delete path sends `@id` the same way. By contrast, `@incidentNumber` is declared with a size of 10, and two other text fields take their type and size from the incident column definitions. So strings are sized on purpose and integers are not.

The gap is that the `AddParameter` overload without a size leaves the length to the data access layer. I haven't checked what that layer does with a missing size for an integer, and it still needs a look. Most likely it either infers a length or leaves it unset. Either way the declared parameter shape isn't spelled out here, and that is what I want to fix. A 32-bit integer is 4 bytes, so 4 is the natural explicit size.

The simplest route is to use the existing overload that already takes a size (the one `@incidentNumber` uses) and pass 4 for each Int32 input. I don't want to add a helper or change how `das` infers sizes. A change inside the data access layer would affect every caller in the project at once. I want the scope to be the parameters this proxy declares, plus matching `@i` parameters in a related proxy that follow the same pattern.

Some parameters need care:
- The `(int)` cast on `IncidentPriority` stays, with only the size added.
- `@eventType` is deliberately an Int64, per its comment, so I leave it as it is. Forcing 4 onto it would be wrong.
- `@message` (Memo) and `@dateIncidentOpened` (DateTime) are not integers and stay unchanged.
- `@return` on the delete path is a ReturnValue parameter with no input value, so I don't touch it.
- The conditional parameters have to stay inside their `IsNew` checks, so the stored procedure still gets its defaults when an author, rep or initiating user is absent.

Nothing else in this file needs to change. The procedure names, command types and the return-value handling around `returnVal` all stay. In the other proxy I give the same treatment to the two `@i` parameters that sit next to the float `@window`.

A test should record the calls made on the data access object, using a fake or spy. For the save path it should check three things. Each Int32 input is added with size 4 and the same value as before. `@eventType` is still an Int64 holding the cast event type. The optional rep, author and user parameters are still left out when those objects are new and included when they are not. For delete, it should confirm that `@id` carries size 4 and the passed ID, and that `@return` is still registered as a ReturnValue.